The postflow sequence command puts the view name at the wrong byte, 6 instead of 8 as in the enables commands. It also crashes or miscounts when the weld number has no postflow state. It should parse correctly and skip missing rows cleanly.

Right now GetViewNameOffset returns 6, and its comment claims the weld number takes 2 bytes less here than in the enables commands. That is wrong. The weld number is 4 bytes here too, so the view name begins at byte 8, and reading from 6 picks up the tail of the weld number as part of the name. In the read path, result.recordsAffected is incremented before the state is checked. When GetState(WELD_NUMBER1) returns null, a record is counted and then state.Serialize() throws. The old comment pushed this onto callers, but that guarantee is not something I can rely on.

The fix is to return 8 and to return early with the result, uncounted, when state is null. I prefer that to throwing a clearer exception, because a missing row is an ordinary case and should report zero records. It still needs a look whether any caller depends on the old count or on the exception. Tests should check that the view name parses from byte 8, and that a weld number with no state gives recordsAffected 0 with nothing written to rowView.